Stock lookups by lot go wrong when the caller passes an empty or whitespace-only lot number. Today that blank value is matched literally against lot.Lot and finds nothing. Items stored without a lot are recorded under the "*" placeholder, so a blank lot number should find those rows instead.

Right now the lookup picks its query by checking lotNo against null. A null reads the item header through sqlNoLot. Any other value, even "" or spaces, goes into sqlByLot as LotNo and is compared literally with lot.Lot. Lots with no real number are probably stored under the "*" placeholder, since that is the convention I want to match, so a blank lotNo never finds the row the caller means. The result is a missed or empty StockInfo.

I'll keep the null-versus-non-null branch as it is, so null still means the header read. Inside the lot branch I'll turn a blank value into NoLotPlaceholder, using string.IsNullOrWhiteSpace so that spaces count as blank too. I won't change the branch condition to IsNullOrWhiteSpace, because that would send blank values to the header query, and that is a different meaning. NoLotPlaceholder has to exist as a constant holding "*", so that needs a check. I'll also update the comment to say how blank values are now handled. The existing supplierId behaviour is unchanged: when supplierId is null, FirstOrDefault takes whichever matching row comes first.

Tests should check that "" and "  " return the "*" lot row, that null still returns the header, and that a normal lot value is still matched literally.